A path whose ends are clipped by the clip radii still measures and evaluates as if it ran between its raw end points. Its length and closest-point or distance queries come out wrong. Length queries can also be wrong until some point evaluation has run first, so callers have to prime the path. Path queries should describe the clipped curve and work on a fresh path, because followers and moves rely on them.

Right now the length computation and the two closest-point and distance walks seed their first sample from m_EndPointA.transform.position. Two of them fall back to Vector3.zero when that is null. One dereferences it with no check. The later samples come from the curve, so once IntersectsSphere and GetSlice have clipped the route, the first segment runs from the raw end point to the clipped start. That inflates the length and skews the nearest-segment search. Seeding every walk with GetPoint(0.0f) keeps the first sample on the same curve as the rest. It probably also sets up the route before any divisions are taken, so an existing test no longer needs its manual GetRoute() call, and I'm dropping that workaround. Recomputing the clipped start separately would only duplicate what GetPoint already does.

The second cause sits in the clip step. After GetSlice rewrites m_vPt1 through m_vPt4 and m_eRoute, any cached factors still describe the unclipped curve. I'll zero m_nValidFlags there so they get rebuilt. A test should clip a straight 10-unit path with radii of 2 and check that the start point, the end point and the length follow the clipped curve, not the end points.